Room files break on machines whose locale uses a comma as the decimal separator, such as German. When a room with fractional positions or scales is saved there and loaded again, the numbers come back wrong or fail to parse. Room files should read and write the same way whatever the machine's regional settings are. Also, when a room name is already taken, saving currently produces a file whose name no longer ends in ".txt", so the new room never turns up when rooms are listed. It should keep the ".txt" extension and be found like any other room.

The room reader splits each line into position, scale and rotation parts, splits those again on c_InnerDelimiter, and calls float.Parse on each piece with no culture given. The writer builds the same strings with string.Format, also with no culture. Both therefore follow CultureInfo.CurrentCulture. Under de-DE, 19.5 is written as "19,5", and the reader may split it at that comma if the inner delimiter is also a comma. Files written on one machine and read on another can disagree even without that clash. A room format should not depend on the user's locale. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and to each string.Format that builds a position, scale or rotation string. That way the file always uses '.' no matter who writes or reads it.

I could set the thread culture once around load and save instead, but that is a hidden global side effect, and it would also change formatting for any caller sharing the thread. Passing the culture explicitly at each call is local and plain to read. Existing room files written on an English-style locale already use '.', so reading with the invariant culture keeps them loading. Files already saved under a comma locale were probably broken anyway.

Separately, when the target path exists, the save loop appends "x" to filePath, which turns "a_room.txt" into "a_room.txtx". The old comment even says the suffix follows ".txt". Any "*.txt" search then misses the file. I will insert the "x" before the extension, using filePath.Length minus Path.GetExtension(filePath).Length as the insert position, and repeat until the path is free. If there is no extension, GetExtension returns an empty string, so the "x" goes at the end, as before.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It saves a Water object with position x 19.5 and scale y 1.5 through RoomIO.OutputRoomToFile in a sandbox copy, then reads it back with RoomIO.GetRoomInfo. It should check that both fractions survive exactly. It needs to run in a fresh sandbox directory so the collision loop does not rename the file. The renaming fix deserves its own check that a second save with the same name still ends in ".txt".